Once a recording finishes and the app goes back to its not-recording state, the dilution field stays locked. It only unlocks if a pause happened at some point. Users should be able to edit dilution again as soon as no recording is running. The field must also keep working with the updated names of the recording states that it reacts to.

Today `RecordingStateChanged` sets `IsEnabled` to true only for `Paused`. It sets it to false for `Flushing`, `Recording` and `TimedOut`. `Idle` falls through and leaves the field as it was. A run that goes from recording straight back to idle therefore leaves dilution disabled. `IsValidationVisible` also only turns true in `Idle` when `IsEnabled` is set, so after such a run the validation error could never appear. The `RecordingState` members are being renamed across the view models. The mapping looks like `Idle`→`NotInRecording`, `Paused`→`RecordingPaused`, `Flushing`→`Saving`, `Recording`→`RecordingInProgress` and `TimedOut`→`RecordingDisconnect`. I'll use the new names in both `IsValidationVisible` checks. I'll also add `NotInRecording` to the enabling case, next to `RecordingPaused`, and update the comment. The sibling view models for concentration, particle size, electrolyte type and directory box get the same treatment. Concentration and particle size still gate re-enabling on `IsSampleSelected`. Dilution has no such gate, so it just becomes enabled.

Tests should pin down four things. Moving to `NotInRecording` enables the field. An invalid value then shows validation. `RecordingPaused` enables the field but keeps validation hidden. `Saving`, `RecordingInProgress` and `RecordingDisconnect` disable it.